The content replication module (003) checks user rights by its own right names, such as SD_FILE_REPL_CONFIG_RO or FileReplEdit. The rights enumeration does not know these names, so its checks fail. Each name should resolve to the administrator right or to content replication view or edit.

The rights enum has Administrator, ContentReplicationView = 91 and ContentReplicationEdit = 92, each with an XmlEnum and Description attribute. When 003 asks for a right by one of its own names, the lookup by name finds no member. I want to add those names as aliases that share the existing values. The console-administer name maps to Administrator, the read-only configuration name to ContentReplicationView, and the editing names (servers, sources, replicators, jobs, schedules) to ContentReplicationEdit. I prefer aliases to new numeric values because the rights users already hold then cover 003 with no new grants. I prefer them to a separate mapping table because lookups by name probably keep working unchanged.

The risk is reverse lookup. With several names on 91 and 92, ToString or GetName may return an alias. Listings built from GetValues may show duplicates. The aliases carry no XmlEnum, so XML serialization of these values still needs a look. The job kind enum in the interface file needs the same treatment. Its Active = 5 is a new value, not an alias. Tests should pin that each alias parses to the intended right and that ContentReplicationEdit still serializes as "ContentReplication/Edit".